When a rich combo column is copied, the copy loses the column's combo value type, and in one of the copy paths it also loses the check-state member. The copied column then behaves differently from the one it came from. Copies should carry these settings over so a cloned column acts like the original.

The method in this file that builds newRichDataGridViewComboColumn copies a long list of settings from the source: ButtonStyle, AutoComplete, CheckedDisplaySeparator, ComboDisplayType, DataSource, DescriptionMember, and cloned paint styles. It never assigns ComboValueType or CheckStateMember, so the new column keeps whatever defaults those properties have. A copy whose checked values are read from a check-state member, or whose value type differs from the default, quietly changes behavior. The fix is to assign both from the source, next to the neighboring members. Assigning the fields one by one matches how every other setting in this method is copied, and a field that is simply assigned can't be forgotten inside some shared helper.

The copy routine in the other file has the same gap for ComboValueType, so it gets the same one-line assignment. Whether it also needs CheckStateMember still needs a look. Both values are a type setting and a member name rather than reference types with state, so plain assignment is enough and no Clone call is needed. A test should set a non-default ComboValueType and a CheckStateMember on a column, copy it through each path, and check that both values come through. Other combo settings should be left untouched.